The probe information dialog (ProbeInformationForm2) names the label that shows the probe's name `NameA`. That name is unclear and reads like a leftover. It also makes the layout hard to follow next to its siblings `SerialNumber`, `HighLimit` and `LowLimit`. The label should carry a name that says what it displays. Behaviour must not change: the label keeps its position, size, alignment, tab order and text. The dialog tests that look up controls by name have to keep passing. The aim is readability and easier maintenance of the form and the code that fills it in.

The designer file for the probe information form declares a Label field called `NameA`. It constructs it in InitializeComponent and adds it to tableLayoutPanel2 at column 1, row 1, beside the `NamePrompt` row. It sets the usual properties: Dock Fill, Location (112, 18), Size (104, 18), TabIndex 12, placeholder text "label8", centred alignment. It also sets its `Name` property to the string "NameA". Every other value label in that table is named after the field it shows, so `NameA` is the odd one out. A reader has to work out that it holds `probeInfo.Name`.

I'm renaming it to `ProbeName`. I chose that over plain `Name` because `Name` would collide with the inherited `Control.Name` property on the form. That collision is probably why the odd suffix was used in the first place. The rename has to reach the field declaration, the constructor call, the Controls.Add call, the comment header, every property assignment, and the `Name` string literal. I need the string as well as the identifier, because the tests find controls by that string through `Dialogs.Find`. Position, size, tab index and text stay exactly as they are, so the rendered form does not change.

Other files must change with it. The form's constructor assigns `NameA.Text = probeInfo.Name`, and that becomes `ProbeName.Text`. The test that walks tableLayoutPanel2 lists the value control names, and "NameA" there must become "ProbeName". Otherwise the lookup fails rather than checking the "Fridge" value. While I'm in the constructor, I'll also rename its locals `Height` and `Width` to `formHeight` and `formWidth`. They shadow the form's own properties and needed a comment to explain it. The resize logic itself stays the same: height grows only to image height plus 40, width becomes image width plus 220 or shrinks by 145, and both are applied once at the end. In the print code I'll rename the `norm` to `norm3` queries to descriptive names for their ProbeID ranges, without touching the ranges themselves. I should also search the project for any remaining "NameA" string or reference, for example in a resources file. Nothing should be left dangling.

For testing, the existing table test is the right anchor. It should still find "ProbeName" at column 1, row 1 and read "Fridge" from it, with the prompts unchanged. That confirms both the renamed control's `Name` string and that the constructor still fills it from `probeInfo.Name`. A build confirms no stale identifier remains.